The select box component currently takes its remote data source through a public parameter typed as a plain object and named after DevExtreme. Any page can pass anything into it from markup, and the vendor-specific name leaks into the component's public surface. The data source should instead come from the specialised select box components built on this base, so pages stop wiring it up themselves. A plain select box should keep its ordinary search behaviour.

Today `DevExtremeDataSource` does two jobs. In `OnParametersSetAsync` I use reflection to look for a `SelectBox` property whose type is `ISelectBoxSource`, and if it exists I assign `this` to it so the source can call back into the component. In `AramaDegisti`, once the search text is stored, a non-null source opens the list and returns early instead of running the local search. Both depend on a value any consumer can set from markup with no typing. I could rename or retype the parameter, but then it stays public and page-driven. I would rather have derived components own their source, so I am replacing the parameter with a protected virtual property that returns null in the base. Both call sites read that property and keep the same reflection check and the same early return.

With the base returning null, a plain select box skips the callback wiring and follows the normal search path. Any markup that still passes `DevExtremeDataSource` will now fail with an unknown-parameter error, so I need to find those usages and move them into subclasses. One subtle point: the property is read again on every access. An override that builds a new source each time would get `SelectBox` set on an instance that is then thrown away, so overrides should return a cached instance. Tests should pin down three things: an override receives the component through `SelectBox`, typing with a source opens the list and returns early, and a base instance keeps its local filtering.